The AI ship steering code uses vague local names. anguloInclinacion1 is really the target roll angle, and dist1/dist2 are the distances to the right and left waypoint candidates. These names make the roll smoothing and waypoint choice hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In NaveMaquina the roll code clamps velocidad_giro to the range -45 to 45 and stores the result in anguloInclinacion1. It then steps anguloInclinacion toward that value at 45 degrees per second. The trailing "1" makes the variable read like a second copy of anguloInclinacion, when it is actually the target. I'll call it anguloInclinacionObjetivo.

The waypoint choice starts with posW set to posD. It switches to posI when posI is farther from naveColisiones than posD. Right now dist2 holds the offset to posI and dist1 the offset to posD, so the numbering runs backwards from the I/D naming. That makes the comparison easy to misread. Naming them distI and distD ties each one to its point. I'll also drop the stale distanceToTarget comment.

This is purely a rename in the same spirit as the related cleanups in the other managers. The comparison direction, the 0.1 threshold and the clamp bounds must stay exactly as they are. Compiling and checking that AI ships still roll and pick waypoints as before is enough to verify it.